When a VTS message is sent, a reply that contains a Document element but also carries an error message is treated as a success, so the error is never raised. Successfully sent entries also stay in the pending list and get resent on every "send all" pass. Errors in replies should surface as failures, and each entry should be sent only until it succeeds.

Right now sendVts parses the reply, looks for a "Document" element, and returns as soon as it finds one, after kicking off updateFile. The lookup for "errormsg" only runs when response is null, so it is looking inside null. A reply that has a Document with an errormsg inside it counts as success. I'll look up errormsg on the response first. I'll pass false as the third argument, probably so a missing element comes back as null instead of throwing. Success then needs a response and no error. I still need to check that GetElement copes with a null parent when response is missing.

On success I'll also remove vtsstring from VtsList so it isn't resent. The send-all loop iterates VtsList directly, and removing from a List during foreach throws, so the loop should work on a ToArray snapshot. A test should pin down three things. A reply with an errormsg throws with the Result attribute. A clean reply removes the entry. Sending all entries neither fails partway through nor skips any.